The UnitTypes enum has several names for the same thing. "No unit" appears as None, Nothing and Unknown, and area, distance, velocity and time units use inconsistent spellings. The discharge helper still uses the old names for the area unit and the empty unit. It should use the consolidated names so that code everywhere agrees on a single "no unit" value and one spelling per unit.

In the discharge helper, the area unit starts out as UnitTypes.SquareMeter in two places: once before the unit is read from the schema's combo item, and once before the overlay-number switch. After that switch, the check-data step compares unitDistanceLevel and unitArea against UnitTypes.None and falls back to Meter and SquareMeter. The enum is being consolidated so that None, Nothing and Unknown become the single value NONE and square meter becomes AreaM2, so these references have to follow. Other code is also being moved to NONE, for example the sensor database defaults and the radar unit getters. If this file kept checking against a different "empty" value, the fallback would never fire for a unit that other code marks as missing.

I only rename here and leave the logic alone. Meter stays as it is, since it is probably not part of the rename, although that needs a check. Beyond this file, every use of the old names across the project must move too, or the build breaks. A test should confirm that an unset area or level unit still falls back to square meters and meters.